The class that builds SVG transform matrices and applies them to drawn paths has names like YYV, K, J, W and U. These names say nothing about what each member does. Callers in the brush and clone code, and in the marker code, are hard to read and easy to misuse. The two overloads named W, and the two named J, hide real differences between them. The class and its members need names that state their purpose. Behaviour must stay the same.

In this file, clone transforms and radial and linear gradient brushes all get their matrices from YYV.K(x, true, false). In the user-space gradient brushes, the call is made once for the element and once for the gradient. For user-space gradients, the element matrix is appended after the gradient matrix. The bounding-box variants use only the gradient matrix. None of this logic is wrong. The trouble is that nobody reading it can tell that K computes the combined transform matrix. The same name problem affects J, which applies the result to a path, W, which hands back a pen, and U, which parses transform strings.

I'm renaming the class to SvgTransformHandler and K to ComputeMatrix. The instance J becomes ApplyTransformCommands and the static J becomes ApplyMatrixToPath. U becomes ParseTransformCommands. The W overloads get distinct names, ResolvePen and ResolvePenWithMatrix, so it is clear at the call site which one runs. I'm keeping the signatures and the (element, true, false) arguments exactly as they are. Bundling any behaviour change into a rename would make review much harder.

In this file, each call site is a one-to-one substitution. The append order of element and gradient matrices stays the same. The marker code calls W and K too, so it has to move to the new names in the same change, or the build breaks. I still need to search the project for any remaining YYV references, including the second U overload. No new tests are needed beyond the build. The existing gradient and marker rendering tests, if there are any, should produce the same output as before.